The shop tests copy the same setup as the other in-process tests. They build a played save session inline and reset the StorageMgr singleton through reflection in the test body. Each test also waits 4 seconds before tapping the shop button. I want that shared setup moved into the common test helpers so the tests stay short, consistent and quicker to run.

Right now ShopJobTests.Session builds a new HostSession and calls Save with STORYPLAYEND and FIRST_COMPLETE before returning it. The GuideJobTests and other suites probably repeat that sequence. The in-process test clears Singleton<StorageMgr> by reaching for the private static "instance" field with BindingFlags, and EconomyTests does the same. I'm putting both into HostSession: Played(data) for a session on a save that is past the story and the tutorial, and SwapSingleton(type, instance) for the reflection. SwapSingleton takes the Singleton<T> type, because callers like EconomyTests loop over several of them. Passing null has to behave like a fresh process, so the next Instance is a new one. It returns the old instance, which lets a test put it back later if it needs to. With those in place, this file no longer needs System.Reflection.

Open() currently waits 4 before "tap BtnShop". The guide tests are cutting their initial waits to 1, and I'm dropping this one to 0.5. The tests need to check that BtnShop is still found and tapped after the shorter wait. The diamond and gold assertions should pass unchanged.